In the touch-handling loop of VersusFingerManager, the local variable that holds the paddle matched to a touch is called `getVMWT`. The name is cryptic and reads like a method call, which makes the release-and-launch logic harder to follow. It should get a short, readable name. Behaviour must stay exactly the same: moves, lifts that release and then launch, and cancels that only release.

Inside the per-touch loop, the code matches each touch to either `Left` or `Right` by comparing `currentTouchFingerId` with the touch's `fingerId`. It then acts on the match. On Moved or Stationary it updates `currentPosition`. On Ended it calls `resetFinger` and then `launch` on `LauncherWithTouch` if that is set. On Canceled it only calls `resetFinger`. The holder variable `getVMWT` looks like an abbreviation of a getter for a VersusMoveWithTouch, so a reader might take it for a call rather than a nullable local. I am renaming it to `move`, which is short and matches what the object does.

This is a pure rename of a variable local to the loop body, so no other code can refer to it. What matters is catching every use. The occurrences are the declaration with `null`, both assignments, the null check, the position update, the `resetFinger` call and the launcher access and launch in the Ended branch, and the `resetFinger` call in the Canceled branch. Missing one would break the build rather than change behaviour silently. The ordering stays as it is, with release before launch, and so does the null check on `LauncherWithTouch`. No new test is needed beyond confirming the file compiles and that existing touch handling behaves the same.